Several locals in the core module have misleading or meaningless names, such as `bleh`, `plePartDone`, `buoy`, and a scale value called `nextDeltaTime`. This makes the runway and level-progress code hard to follow. Rename these locals so each name says what the value holds, and keep behaviour exactly the same.

In this file, the spline setup collects each step's transform position into a list named `bleh` before building the `BezierPath`. Later, the toss completion callback works out the slider fill from `plePartDone`, which is 0.5 divided by one less than the step count. Neither name tells a reader what the value is. I'm renaming them `stepPositions` and `stepPartDone`. I'm renaming rather than restructuring, for example folding the list into a LINQ projection or merging the two identical 0.5/totalSteps values, because this is meant to be a readability pass with no behaviour change. I'm also leaving the percentage formula as it is.

The same kind of cleanup applies across the module. It covers names like `buoy`, `nextDeltaTime`, `fruitsWidth` and `doorOpenPostion`, plus small literal tidy-ups such as `081f` becoming `81f`, `Vector3.one * 0f` becoming `Vector3.zero`, and `new Vector3(1, 1, 1)` becoming `Vector3.one`. Each rename has to reach every use, including the comments that mention the old names. No test should change: the spline points and the slider percentages ought to come out identical to before.